The assignment pages (devices to sites, sites to user groups and the like) fall behind the server. If a unit is deleted at the server, or added or registered again, the page's trees keep showing the old set of devices and cameras until the page is filled from scratch. Switching the server's option to use the names the devices give also leaves the old names in those trees. The pages should follow unit additions, deletions and the device-name option as they happen, so that what an operator assigns matches what the server actually holds and shows.

Today AssignmentPageViewModel registers for only two messages when its service starts. "GetUnitList" fills the trees from the payload the server sends. "UpdateUnitList" goes through the virtual UpdateUnitList, which the site-to-user-group subclass overrides so its UserGroupTree is updated as well. Nothing on this page reacts to units added or deleted at the server, or to the device-name option. That is the whole cause: the page never hears those events. The summary comment says as much, since it lists only the unit list and site changes as the things that rebuild the trees.

I register the page for "AddUnitList" and "DeleteUnitList". On either one I rebuild the trees the same way a changed site table rebuilds them, through SetUnits with the register's full list, DataCenter.GetInstance().GetAllChannelList(). I could apply just the added or deleted units from the payload, but the existing path already rebuilds from the register. That also covers a deleted recorder taking its camera with it, and a re-added recorder bringing its camera back under the site that granted it. For this I assume the register has already taken in the change by the time the message arrives. That ordering probably holds, but I should confirm it in the messenger and DataCenter code.

I also register for "UseDevicesName" and send it to a new virtual method. In the base it calls SiteTree.UpdateDeviceAndCameraNameByUseDeviceNameOption(). The user-group page overrides it to rename nodes in UserGroupTree too, the same pattern it already uses for UpdateUnitList. I still need to check that the tree type offers that rename method. StopService should unregister these new messages as well, so I need to look at what it currently removes. The summary comment gets updated to describe the new behaviour.

A test should work on a device-to-site page fed by a test server. It deletes a recorder and waits until its camera leaves the site node. It re-adds the recorder and camera and waits until the camera returns under its original name. Then it turns on the server's device-name option, requests it, and checks that both the camera and recorder nodes take the device-given names. Finally it resets the option so other tests are not affected.